In the CSS parser, a property value with no trailing semicolon, written as the last declaration on the same line as the block's closing brace (for example `a { color: red }`), pulls the `}` into the value. The block is then not closed where it should be. The value should end before that brace.

While building propValueNode, the loop reads tokens into pValue until it sees ';' or until lineIndex moves past the row where the value started. That line-based stop is there so a missing semicolon does not swallow the next property. A closing brace on the same line trips neither condition, so it gets taken as part of the value and the enclosing block loses its terminator. I want to break out of the loop when Token equals CssLexerToken.Close_brace as well as on a line change. Because the loop breaks before consuming the brace, the block-level code still sees it and closes the rule normally.

Folding the brace check into the existing break condition leaves the semicolon and next-line handling unchanged. I still need to check how the value is ended after the loop and how it uses the token it stops on, since that may assume ';'. Tests should cover `a { color: red }` on one line, the same rule spread over several lines, and a value that ends with a semicolon, so no existing behaviour regresses.